When the server refuses a promotion (any status other than 1000), the promotion handler still runs the success path, celebration screen and all. A promotion request sent with no callback throws when the reply arrives. A refused promotion should report failure and change nothing, and a callback-less request should go through without errors.

Today func_Handle_hx deserializes jsonStr into a RetBody and runs the success path whenever the result is non-null. That path sets the heroes on the celebrate component and does whatever follows it. A refusal body such as "{}" still deserializes to a non-null RetBody, so a 1001 reply looks like a success. After that the handler calls del unconditionally. FakeHandle does the same. A handler built without a callback therefore hits a null delegate. I'll gate the success block on statusCode == 1000 as well as the non-null body, because status is the server's real verdict. A non-null body alone doesn't mean success. Then I'll guard both del invocations with a null check, leaving the callback optional.

A test should pin down three things. A 1001 reply makes the callback receive false, throws nothing, and leaves guanzhiLevel unchanged at 2. A 1000 reply with a record, handled by a handler built with no callback, throws nothing and applies the new level 3.